The staff access right type named OwnStaffOnly should be called OwnStaff instead. The current name does not fit the naming of the other types. The scope-merging logic and its documentation need to use the new name so the code stays consistent and compiles once the enum member is renamed.

The merge method groups access rights by Type. It keeps only the first entry for AllStaff and OwnStaffOnly and drops the Ids of later entries. It unions the Ids of StaffOfStaffGroups entries in first-seen order, and throws NotSupportedException for any other type. The rename is purely about naming. The behaviour I want is unchanged: OwnStaff still counts as an "only once" type and shares the case label with AllStaff. I'll update both the switch case and the summary comment so they don't drift apart.

The enum member itself is probably defined elsewhere, and every reference to OwnStaffOnly across the project needs to follow. I also need to check whether the value is persisted or serialized by name. If it is, stored data or API clients may still send "OwnStaffOnly", and those would need a migration or compatibility handling. A test should confirm that several OwnStaff entries still merge into a single one that keeps the first entry's Ids.